On the Infill form, changing the selection in the prediction chart combo box does not redraw the chart, and the Copy Chart context menu item on the prediction chart does nothing. Both should respond as they do for the user, and the same holds on the sibling flood forms.

In frmInfill, cboPredictionChart_SelectedIndexChanged and ctmnuCopyChartPrediction_Click have the right signatures and bodies. The first picks report points when CalcFrequency is below 3 and calculated points otherwise, and draws nothing when the matching count is zero. The second calls CopyChart(ChartPrediction). Neither is wired to an event. They carry no Handles clause, so unless the designer file attaches them with AddHandler, which I still need to check, they never run.

I'll add Handles cboPredictionChart.SelectedIndexChanged and Handles ctmnuCopyChartPrediction.Click rather than adding AddHandler calls in the form's load code. That keeps each handler's wiring on its declaration. Handles needs the controls declared WithEvents, which the designer normally does. The same gap exists on frmPolymer, frmCO2Flood, frmCombustion, frmChemicalFlood and frmSteamFlood, so those get the same treatment. I must not double-wire anything that the designer already hooks up, or a click would fire twice. A manual check should confirm that each combo change redraws once and that the copy menu puts the chart on the clipboard.